In the serial-number handling of stock movements, the local list of serial rows has a name that reads as "in stock". It actually holds every non-deleted serial for the company and product that is loaded or tracked, whatever its status, including serials that are out. Readers of the come-back path, which picks serials whose status is Out, are misled into thinking the list was already narrowed to in-stock rows. The list should have a name that says what it holds. How stock moves must not change at all; only the code should read truthfully.

In the stock-tracking routine, the code first loads serial rows from the database into the context. It loads rows for this company and product that are not deleted and whose serial is among the typed ones, or whose in or out reference matches the reference being reversed. It then builds a list from `db.SerialNumbers.Local` with the same company, product and not-deleted filter, so the list also holds rows added earlier in the same unit of work. That list is called `instk`. Nothing in the filter looks at `Status`, and the comment just above notes that it also holds rows added earlier. The inward branch that reverses a reference then picks rows with `SerialStatus.Out` from it, and the serial loops look up any row by serial, case-insensitively, and then check its status and warehouse themselves. So the name claims a narrowing that never happens.

The trouble is only in reading the code. Someone who sees `instk.Where(s => s.Status == SerialStatus.Out ...)` might think it can never match, or might skip the status check in the outward loop, since it seems to be covered already. That check is what throws "serial … isn't in stock in this warehouse", so dropping it would be a real bug. I want a name that says only what is true: these are the serial rows loaded for this product. `loaded` does that, and it fits with the `LoadAsync` call just above it. I could narrow the list to in-stock rows so the old name became true, but that would break the come-back path, which needs Out rows, and the new-serial check, which must find any existing row before it adds one. So the name changes and the data stays as it is.

This is a pure rename of a local, and every use is inside this method: the come-back loop, the typed-serial lookup on the way in, the take-out-by-reference loop, and the lookup on the way out. All four have to change together. I should check that nothing else in the method is already called `loaded`, and that the lambda parameters `s` and `x` don't clash. Other files get similar tidying of unclear local and field names, such as the import row field and the numbered raw cell variables in the product CSV parser. They are independent of this one.

Since behaviour should not change, no new test is needed for the rename itself. The existing stock-tracking tests are the guard. The cases worth having covered are: a return with no serials brings back Out rows for the reference, up to the ceiling of the quantity; an out with no serials takes only in-stock rows from the same warehouse for the reference; and a typed serial that is out, or in stock in another warehouse, is still rejected with the same message.